The field accessors on ObjectSpawnMessage (netId, assetId, position, payload, rotation) are hard to read. Every getter and setter routes the native object pointer through a redundant intermediate cast before it does the offset arithmetic or the dereference, so each expression is longer than it needs to be. The same noise appears in the sibling network message wrappers. I want these accessors tidied so they read clearly while behaving exactly as before. Every field must still read and write the same native memory, and payload must still map a zero pointer to null and store through the write barrier.

Each property on ObjectSpawnMessage takes the native object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this). It adds the field offset from IL2CPP.il2cpp_field_get_offset, cast to int, and then reinterprets the result as a pointer to the field's type. The value-type fields netId, assetId, position and rotation are read and written by plain dereference. The payload getter reads an IntPtr out of the slot and returns null when that pointer is zero. The payload setter writes through il2cpp_gc_wbarrier_set_field. The comments around these spell out the rules that matter: the struct layout must match byte for byte, reading position hands back a copy, and reference stores need the barrier.

The problem is readability. Every pointer expression converts the IntPtr to void* and then to byte*, and the getters convert the computed IntPtr to void* again before the final typed cast. Neither middle step adds anything. The C# compiler probably already reaches the byte* or T* target through IntPtr's explicit conversion to void* followed by the pointer-to-pointer conversion, so writing the void* hop by hand only lengthens lines that are already long and buries the offset arithmetic that actually matters.

The other message wrappers have the same pattern and are getting the same cleanup. One of them goes further and replaces the byte* arithmetic with IntPtr addition. I'm not doing that here. The narrower edit keeps the arithmetic in bytes exactly as it is now, leaves the (int) cast on the field offset alone, and matches how most of the sibling files are being tidied. I want the emitted code to stay the same, and dropping only the redundant hop is the smallest change that gets the clarity. The remaining wrappers in this namespace probably follow the same template, so they're worth a look for the same pattern.

The cases that need care are the reference field and the write barrier. In the payload setter the offset is still added to intPtr as a byte pointer, and the barrier call gets the object pointer, the field address and IL2CPP.Il2CppObjectBaseToPtr(value) just as it does today. That keeps null assignments working as they do now, since that overload is the one that takes null. The getter's zero check and its null return have to stay, and the comments that document the copy semantics of position and the raw layout requirement stay where they are, because nothing about that behaviour changes. I also have to make sure every typed cast still names the same target type, so no field is accidentally reread as a different struct.

I'll confirm the project still builds with unsafe code and that there's no ambiguity warning from the compiler's conversion lookup now that the explicit void* step is gone. I expect the generated IL to be unchanged, but I want to check that rather than assume it.

A test should pin down that nothing moved. It should set and read back netId, assetId, position and rotation on a live message and get the same values. It should check that changing a Vector3 returned from position leaves the stored value alone until it is assigned back. For payload, it should cover round-tripping a byte array, assigning null and reading back null, and reading a fresh message whose slot is zero.